The helper that turns study and serial numbers into the two-digit pieces of folder and clip names is called as if it parses integers. It does the opposite: it takes an int and returns a zero-padded string. Anyone reading the capture, screenshot, listing or delete code has to open the helper to learn what it does, and the name suggests string-to-number conversion. Please give it a name that says what it produces. Folder and file names such as "123_04" and "123_04_02.mp4" must stay exactly as they are now.

The private helper `IntegerParser(int no)` takes a number and returns a string, padding values below 10 to two digits: its doc comment gives 7 as "07" and 12 as "12". Nothing here parses anything, so the name tells the reader the wrong direction of conversion. Every place that builds the patient folder or a clip name calls it: the folder check and creation near the top, `Delete_Click` for the folder path, the mp4 and jpeg deletes and the two diagnostic `Console.WriteLine` calls, the ffmpeg capture arguments, `Take_SS` for the screenshot base path, and the `Directory.GetFiles` call that fills the thumbnail list.

The fix is a rename to `TwoDigits`, which names the output and not the mechanism. I considered dropping the helper and writing `no.ToString("D2")` at each call site, but that spreads the formatting rule over about a dozen places where it has to stay in step. A mismatch between the capture path and the delete or listing path would break file lookups without any error. Keeping one helper keeps the naming rule in one place. A name like `FormatNumber` would be less clear, because the point of the helper is the fixed width that the folder and file names depend on.

The body stays the same, and so does the doc comment. It already describes the padding and warns that a value of 100 or more gives three digits, which Init_List does not read correctly. That limit is a separate problem, and I am not touching it in a pure rename. Changing the output for large numbers would also change the names of folders and files already on disk. For the same reason I am leaving the string concatenation around each call alone. Each call site keeps exactly the same concatenation it has now: `outputPath`, `patient_id`, the underscore and the padded study number, followed where the site needs it by the directory separator and the clip name with the padded serial number. Only the called name changes.

The method is private, so its callers should all be in this class. No other code file changes with this, but I still want to search the whole project for `IntegerParser` before building. If the class is split across partial files, or something reaches it by reflection, a leftover reference would show up as a compile error or a silent miss. The compiler will catch any call site I missed in this file, which is the main reason a rename like this is low risk.

There are several call sites inside `Delete_Click`: the `File.Exists` check, the two `File.Delete` calls and the two log lines. All of them must use the new name in the same way. The delete logic relies on the existing check and the delete building the same string from `VideoList.CheckedItems[i].Text`. If any of them drifted, the check would pass and the delete would miss, or the log would report a path that was never tried.

A test should pin the formatting down: 0 gives "00", 7 gives "07", 9 gives "09", 10 gives "10" and 12 gives "12". It should also check that the full paths for a sample patient and study come out unchanged, for example "123_04" for the folder and "123_04_02.mp4" for serial 2. Because the helper is private, the simplest check is probably a build plus a manual capture, list and delete run against an existing study folder, to confirm older clips are still found.